A helper in ToolbarHelper that hides one toolbar item by name is called SetToolbarItemVisiibility. The name has a doubled "i", and it also suggests the method can set visibility either way, when it only ever hides items whose crop type, annotation shape or image effect is not enabled. Anyone reading the crop, shape and effects visibility code has to stop and work out what the call does. I want the helper's name to plainly say that it hides the named item, with no change in behaviour. It is internal, so no public API is affected.

ToolbarHelper has an internal static method, SetToolbarItemVisiibility, that takes a collection of IImageEditorToolbarItem and a name. It finds the first item with that name via FirstOrDefault and casts it to ImageEditorToolbarItem. Every caller uses it the same way: if a flag is missing from the allowed set, the matching item goes. SetCropToolbarItemVisbility does this for Free, Original, Circle, Ellipse and Square, and for Ratio it drops "3:1", "3:2", "4:3", "5:4", "7:5" and "16:9" together. SetShapeToolbarItemVisbility covers the AnnotationShape values and SetEffectsToolbarItemVisbility the ImageEffect values.

The problem is only the name. The misspelling makes it hard to search for. "Set...Visibility" reads as if it takes a visibility value, but the only inputs are a collection and a name, and every call site uses it to hide. Someone reading the crop method has to open the helper to learn what a call does. The fix is to rename it to HideToolbarItem and update each call site. Its parameters and body stay as they are.

I considered keeping a setter and adding a bool isVisible parameter, so the name would match a two-way operation. Nothing needs to show items again, though, and every caller would pass false, which is noise. I also thought about fixing only the spelling to SetToolbarItemVisibility. That keeps the misleading meaning, and since the method is internal the rename costs the same either way. I am leaving the three outer methods named Set...ToolbarItemVisbility. Their misspelling is separate, and they really do decide visibility from a flag set, so renaming them is a separate decision.

Edge cases stay exactly as they are, because the body does not change. If no item matches the name, FirstOrDefault returns null and the cast gives null. I still need to check that the body after the cast handles null, but the rename neither adds nor removes that risk. The cast to ImageEditorToolbarItem would fail for another implementation of the interface; that is also unchanged.

Within this file, every call in the crop, shape and effects methods has to point at the new name, and I will replace them all so no reference to the old one remains here. Because the method is internal static on a partial class, other parts of ToolbarHelper or other types in the assembly may call it too. I will search the whole project for the old identifier, tests included, and update those calls as well, otherwise the build breaks. If InternalsVisibleTo exposes it to a test assembly, those references change too.

A test should confirm that behaviour is the same. Build a crop toolbar, call SetCropToolbarItemVisbility with, say, only Free and Circle, and check that "original", "ellipse", "square" and all six ratio items are hidden while "custom" and "circle" are not. Matching tests for shapes and effects would also catch a call site mapped to the wrong name string.